The menu screen code has redundant statements that make it harder to read. In the button-select handling, a flag is set to true inside the very branch that already checks it is true. The wanderer drawing offsets wrap every angle product in an explicit double cast that the compiler already applies implicitly. Neither does anything, but both suggest to a reader that something subtle is happening. I'd like this file tidied to match the similar cleanup going on elsewhere in the project, with menu selection and the wanderer animation behaving exactly as they do now.

In the menu button update, the select check tests `m_current_input.m_event_move_select` and, inside that branch, sets the same field to true before marking the button active and playing "Menu_Select". The field is already true there, so the assignment changes nothing. The comment above it says select is not consumed here so only the active button reports it, and that stays true without the assignment. Dropping the line keeps the branch to what it actually does: set `active` and play the sound. The input class is being cleaned the same way, where a duplicated reset of `m_event_move_select` is going away.

The wanderer offsets `offs` and `offs1` pass expressions like `m_wanderer_rot_ang * 0.723f` to `Math.Sin` and `Math.Cos` through `(double)(...)`. The multiplication produces its result first, and C# widens a float to double implicitly when calling those methods. So the explicit cast adds nothing: the argument value is the same either way. I'm keeping the outer `(float)` casts on the `Math.Cos` and `Math.Sin` results. Those narrow from double to float for the `Vector2` constructor, and C# requires an explicit cast for that. The factor of 50f and the positions passed to `DrawWanderer` stay as they are.

I'm choosing plain removal over other tidying, such as pulling the repeated trig sums into a helper. That keeps this a pure readability pass and leaves the constants easy to compare side by side. There are no edge cases to worry about, since neither edit changes any value. A test, or a quick manual check, should confirm two things. Pressing select on a menu button still activates it and plays the sound once. The wanderer offsets for a given `m_wanderer_rot_ang` are unchanged.